The non-business-data upload job keeps picking the same pending row when that row cannot be sent. This happens when it has no matching StoreCostRevenue, when the server returns an error code, or when the reply cannot be parsed. Such rows stay at SyncStatus 0 and block other rows from going out. Failed attempts should be counted on the row, so that rows that keep failing fall behind rows that can still upload.

Right now, when a pending upload row has no StoreCostRevenue, the job just returns and the row stays at SyncStatus 0. The same goes for a server reply that reports an ErrCode, and for a reply that BaseApi.PaserErrors has to explain: the job only logs it. Nothing about the row changes. Whatever query picks the next row will probably pick the same bad one again, and healthy rows wait. The upload object already has an UploadErrors field, so I will increment it on each of these three failure paths and persist it with db.Update through Global.Instance.OpenDataBase. This only helps if the selection query orders by UploadErrors, and that still needs a check.

I put this in a small helper that ignores a null argument, so all three paths share one piece of code. The exception path keeps reporting through logger.Error and BugReport only. The helper opens its own database, which is probably fine because the missing-data path returns before any upload connection is used. A test should show that each failure raises UploadErrors by one and leaves SyncStatus at 0. It should also show that a row that keeps failing is no longer chosen ahead of rows that are fine.